The shared Ui.Label helper has no way to make its text italic. Pages that want an italic line, such as a hint or placeholder, have to build their own TextBlock or set the style afterwards. Label should be able to produce italic text directly, while existing calls keep working unchanged.

Ui.Label builds a TextBlock from a handful of optional settings. It applies a font weight only if one is given and a foreground only if a brush is passed. It picks wrapping from the wrap flag and adds character-ellipsis trimming only for unwrapped text. It cannot set the font style, so any caller that wants italics has to set FontStyle on the result by hand, which defeats the point of a one-call helper. I'll add a trailing optional italic parameter that defaults to false. Putting it last means existing positional and named calls compile and behave as before. It only sets Windows.UI.Text.FontStyle.Italic when true, the same pattern as weight and color, so the theme's default style is untouched otherwise.

Italic should work with both wrap settings and should not change trimming. Callers that want italic text can then pass italic: true, and probably some page does. A test should check that a default Label still has normal style and that italic: true yields FontStyle.Italic, and that the wrapping and trimming behaviour is unchanged in both cases.